The level 4 tests stop once the projector's screwdriver is taken. Nothing checks that this screwdriver can then be used on the radio machine. The radio machine should accept the screwdriver on each of its four screws, with the tool given back after every screw. At the end the screws puzzle should count as solved and the toolbar bag should be empty. Without this check, a regression in that handoff between the two puzzles would go unnoticed. Please add coverage for it and reuse the existing projector walkthrough rather than copying it.

Right now ProjectorCoinTopCapFilmRollersPlateAndScrewDriver does the whole walkthrough inside its own using block around Level4Tests.Level4(). It solves the windmill and flies to the projector. It drops the film and drags the film slider, then aligns the rollers and slides the plate. Last, it takes the screwdriver at CloserPoint7 and asserts projector_ScrewDriverTaken. The radio machine needs that same state before it can be tested, so I don't want to paste those steps into a second test.

I'll move the sequence into a static helper that takes a Game, and give it a summary comment. The existing fact then passes that helper to Solves with "screwDriver". Solves is already used in this file with that shape, though I still need to check exactly what it asserts about the named item. The projector test's behaviour should stay the same, but that depends on Solves doing what the old inline body did. The other choice was to copy the lines into the new test. That would leave two walkthroughs that drift apart whenever a projector step changes.

The new fact opens the level itself, runs the helper, goes Back, and flies to "radioMachine". It moves closer at CloserPoint4. Then it loops four times: each pass drags "frame1A" onto a child i of the screwDrivers part, found via Part<RadioMachineBehavior>, and waits after the drag. I'm assuming frame1A is the toolbar slot holding the screwdriver. That is probably true, since it is the only tool in the bag at that point, but I should confirm it. The drop target for each drag is a child of screwDrivers, which I take to be one per screw; indexes 0 to 3 assume that part has at least four children.

There are two asserts. Data.radioMachine_ScrewsSolved pins down that all four screws were accepted. Assert.Empty on Data.toolBarBag pins down that the screwdriver is gone at the end. If the screwdriver were not given back after each screw, frame1A would be empty on a later pass and the drag would miss, so the solved flag would catch that. The extra one-second wait before the asserts gives the last screw's animation time to finish setting the flag.